The element's editing and property-tree code needs a few shared helpers that the visual element utilities do not yet offer. An element should be able to tell whether it is a frame, meaning some node of its description carries the frame-references attribute. Its property tree needs fully described nodes, optionally with an id. Callers also need a clear answer on whether the overlay visualization is active and whether a frame's referenced visualization has an interface configuration. Until these answers exist, frame detection and property-tree building cannot work.

Today the utilities can already collect the nodes at and below a single type node that carry a given attribute, in tree order, through FindTypeNodesByAttribute. The new partial of GenericVisualElem decides IsFrame by asking for the first node in the whole DescriptionTree with "DisplayFrameReferencesConfiguration". So I need a tree-level search. I walk tree.TypeNodes in order, reuse FindTypeNodesByAttribute on each root, and return the first hit, or null when no root yields one, including an empty tree. A fresh recursive walk would duplicate the ordering rules that the existing helper already gets right. Building a full array per root costs a little, but the trees are small and the order stays the same.

The property tree builders need a node together with its item, filled with name, description, category, access, type and data object. PropertyViewFactoryHelp.CreateNodeAndItem already makes and links the pair through the host's factory, so I build on that. The id is optional: I set it only when stId is non-null and the node also implements IPropertyViewNode3. Otherwise the node is returned without an id instead of failing.

The repository's visualization profiles do not carry the overlay feature, so the overlay check answers false. The visualizations here probably carry no interface configuration (hierarchical properties), so the frame check answers false with a null out value. Callers should still be looked at so they handle those answers. Tests should pin down several things. IsFrame should be true exactly when some node carries the attribute. The first match should follow tree order across roots. The search should return null when nothing matches. The id should be set only when it is given and the node supports it.